The leasing and loans screen for an accounting period fails silently. Every operation (opening the screen, reloading the lease list, creating a note for the selected lease, the other edit action and deleting a lease) discards any exception, so the user sees nothing when something goes wrong. In particular, when the period's company accounting has no GL configuration entry, no note is created and no reason is given. Deleting a lease also leaves it in the list until the next reload. Failures should be logged and shown to the user with a clear reason, and the list should refresh after a delete.

Right now the entry method sets Parent, Dock and BringToFront, loads glConfiguration from configurationService, and only then assigns accountingPeriod before calling Rfl. Everything sits inside a bare catch with an empty body, and the same pattern repeats in Rfl, in the note-creation method, in the second edit method and in the delete method. So a missing period, a failed service call or a missing GL entry all end the same way: nothing happens and the user is not told. The doc comment on Rfl even describes the null reference as swallowed and the grid staying empty.

I want each of those catches to take the exception and pass it to mainForm.GetLogger().LogException(ex.Message, ex, true). The project probably uses this logger for reporting elsewhere, and I read the trailing true as "also show it to the user". That still needs a check against the logger. In the note path, the ConfigurationNotFoundException is thrown with no message, and the user would see only the default exception text. I'll give it a message the user can act on: "Липсва GL конфигурация за фирменото счетоводство на периода." The comments that call these failures "swallowed" must change to say they are reported.

There is one exception to this. In the note path, a ServiceException probably comes from the service layer, which has likely reported it already, so logging it again would show the user two dialogs. I'll catch ServiceException first and leave it silent, with the general handler after it. That ordering matters, because C# rejects a ServiceException catch placed after the general catch. I should confirm that the service really does surface its own errors before I rely on this. I'll also move the accountingPeriod assignment ahead of LoadGlConfiguration. Then the period is set before the configuration load runs, and if that load throws, the period is already in place and is not left null. Rfl itself is not reached in that case, because the exception leaves the try before it.

For delete, the comment already admits the list goes stale. Calling Rfl right after service.DeleteLL fixes that. Rfl has its own catch, so a reload failure is reported there and does not mask the delete. Tests should pin down four things. A period with no matching CaConfigurations entry reports the configuration message and creates no note. A ServiceException during note creation produces no second report. After a delete, leasesBindingSource no longer contains the removed lease. A failure inside Rfl reaches the logger instead of vanishing.